In the DestroyDetector script, the code that spawns the short-lived +10 and +20 score markers casts every Instantiate result with "as GameObject". The cast looks like a leftover from older Unity API habits and adds noise. I'd like these marker spawns to read cleanly without the redundant casts. Gameplay must not change: the same markers, positions, rotations, 0.2-second lifetimes, score increments and destroyed-cube counts.

When a blue cube is hit, the detector adds 10 to Scoremang.Score, spawns a PlusTen marker at the hit collider's position, and destroys it after 0.2 seconds. In the triple case it adds 3 to DestroyedCubes and spawns three PlusTwinty markers at the left, middle and right StartingCircle hits, all using PlusTen's rotation, and destroys each after 0.2 seconds. Every one of these Instantiate calls ends in "as GameObject". Unity's generic Instantiate returns the same type as the object passed in. PlusTen and PlusTwinty are probably declared as GameObject fields, so the result is already a GameObject and the cast does nothing. I still need to check those declarations, because if either were typed as a plain Object, dropping the cast would stop the assignments from compiling.

The fix is to remove the cast from the four calls and leave the arguments and the surrounding score and destroy logic alone. That includes the PlusTwinty markers taking PlusTen's rotation, which the comment there describes. I'm not switching to explicit generic type arguments or restructuring the marker code. That would go beyond a behaviour-neutral cleanup. No other file needs to change. There's no real logic to test here. The checks are that the project compiles and that a play session shows the same markers, with the same timing and score updates, for single and triple hits.